A goon slot's picker has no working buttons in the scene: Search and Invite do nothing when tapped. The tutorial test has to call the handlers directly instead of tapping. Players should be able to tap Search to find a goon or Invite to invite a friend.

The goons panel setup builds `goonPrefab` and wires its "BG" and "AddNew" children to `GoonCard.OnClick` and `OnAddNew`. It never creates a `GoonSelectionLayout` or hooks up its buttons. Because of that, the tutorial test fakes the flow with `Do<GoonSelectionLayout>(g => g.OnSearch())` and calls `OnAddNew()` on the card. That skips the path a player actually takes. I will create the picker under the goons panel with `Make` and wire its "Search" and "Invite" children to `OnSearch` and `OnInvite` through `Tap`, the same way the card is wired. I could keep the direct calls in the test instead, but then the test would never catch a missing wire.

The object must be named exactly "GoonSelectionLayout", because the test looks it up with `Named` and then finds its "Search" child. `SearchUserPopup` no longer fetches random users when it opens. A search with no name probably has to fill the list now, so I still need to check `OnSearch`. The test should tap AddNew, then Search, then the last result's "Button" in the `SearchUserPopup` content.